The sorting helper on `UIArithmeticManager` that ranks players and teams by the match's win condition is named `SortByeWinCondition`. The stray "e" makes it hard to find and looks wrong wherever it is used. I want it spelled `SortByWinCondition`, for both the player and the team overloads, and I want every caller to use that name. The in-game scoreboard, the settlement screen and the menu tests all rely on it. Ranking results must not change: same order, same tie handling, and the caller's list must be left untouched.

Both overloads of `SortByeWinCondition` do simple ranking. Players are sorted descending by `kill_enemy` when the condition is `SingleKillCount`, and by `cur_point` otherwise. Teams are sorted by kills for `TeamKillCount` and by points otherwise. `TeamSettlementSort` orders players by `cur_point` as well. The player sort keys are each wrapped in a `(long)` cast. Those casts probably add nothing, since the fields are probably already numeric, and they clutter the lambdas. While I am in this code I will drop them from the player overload and from `TeamSettlementSort`. I still need to confirm the field types so I know the ordering is unaffected.

I am doing a plain rename rather than adding a correctly spelled method and keeping the old one as an obsolete forwarder. Every caller is inside this project, so a forwarder would only keep the typo alive. The callers are the player ranking in `UIMainGame`, the team ranking in `UIMainGame` that sorts the result of `UpdateTeamScore`, the single-player branch of `UISettlement`, and the menu tests. I will search the rest of the project for the old name before finishing, because the build will only flag callers it actually compiles.

The existing test should keep pinning down behaviour, now under the new name. Four players have points 10, 30, 20, 30 and kills 3, 1, 3, 0. Point order must be 2, 4, 3, 1, and kill order must be 1, 3, 2, 4. Both depend on `OrderByDescending` being stable for the tied entries. The test also checks that the input list stays 1, 2, 3, 4. For teams, `TeamPoint` must put team_tag_1 first and `TeamKillCount` must put team_tag_0 first.